Deleting all saved data currently wipes the ints, bools and strings but leaves the saved float values, such as the volume, in place after a restart. A full reset should clear every kind of saved value so the player really starts fresh.

Right now the delete-all path in SaveLoad removes the IntData, BoolData and StringData files, but it never touches FloatData. The path exists in two forms, one with a slash separator and one without. After a reset and a restart, GetFloat("Volume") still returns the old 0.5. The existing SavedDataTests test has quietly written this down as expected behaviour: its name says delete-all clears everything except floats, and it asserts 0.5f.

The fix is to delete FloatData next to the other files in both path branches. I would rather do that than special-case floats somewhere else, because it keeps the reset symmetric across all kinds. After that, the test should be renamed so it just says the values are cleared. It should also check that GetFloat("Volume") comes back as 0 after the restart, like the int, bool and string defaults. That pins down that a missing float file reads back as zero.